Several local variables in the Dancer tweaks have names that say nothing about what they hold, and one is crude: "a" for the spin modifier, "sex" for a particle system's main module, "l", "jc" and "ball" in the ribbon pull logic, and "spinner" for a ribbon controller component. They make the code harder to read and review, and the crude one is embarrassing in a shared codebase. Rename them to describe what they hold, with no change at all to gameplay, effects or physics behaviour.

The file has a handful of Dancer-related hooks and setup blocks. In the spin dash hook, a DancerSpinModifier is added to the entity's game object and stored in a local called "a", which then gets the normalized aim direction and the model base transform. In the effect setup, the main module of a child ParticleSystem is fetched into a local called "sex" so its scalingMode can be set to Hierarchy. In the damage report handler for the ribbon buff, the candidate list is "l", the lambda parameter is "jc", and the loop variable is "ball". In the ribbon spawning code, the component fetched from the instantiated object is called "spinner", even though it is a RibbonController.

Nothing here is broken in behaviour. The problem is readability, plus one name that should not be in the code at all. "spinner" is also actively misleading, because a spin modifier really exists elsewhere in this same file, so a reader could confuse the two.

I'll pick names from the type or role of each value. The spin modifier becomes "modifier". The particle module becomes "main", which matches the property it comes from. In the ribbon pull, the list becomes "targets", the filter parameter "body", and the loop variable "target", because the loop applies a pull to each non-boss one of them that has a character motor or rigidbody. The ribbon component becomes "controller", matching RibbonController.SetInstance. I'm keeping these short instead of, for example, "ribbonedAlliesToPull", because the nearby comments already explain the filtering. Restructuring the filter into a named method is also out of scope. The point is a pure rename with zero semantic risk.

Edge cases are about scoping and shadowing. "main" is a local in a lambda where "c" is the effect prefab, so I should check that nothing in scope is already named "main". "body" inside the Where lambda must not clash with another local in the enclosing damage-report handler. The enclosing code uses "report.victimBody", so that looks fine, but the compiler will confirm it. Likewise "target" and "controller" need to be unique in their blocks. Also, ParticleSystem.MainModule is a struct whose setters write through to the particle system, so renaming the copy does not change how the scalingMode assignment takes effect.

Every use of each renamed local has to change with it. That means the three uses of the modifier, the particle scalingMode assignment, the body references in all three filter conditions, and the target references in the force code. The force code covers the ForceUnground call, the mass-scaled ApplyForce, and the rigidbody AddForce fallback. Finally, the SetInstance argument. The comments already describe the behaviour in neutral terms and need no edits. The numbers stay as they are: the 4 to 50 distance window, the force factor of 7 scaled by mass and 0.5, and the timer value of 7.

For testing, the build succeeding is the main check, since a missed reference would fail to compile. In game, I should verify three things behave as before. Dancer's spin dash keeps the model facing the aim direction. The enlarged air-end effect still scales its particles. Damaging a ribboned enemy still pulls other ribboned, non-boss allies that are between 4 and 50 units away, and leaves closer ones alone. Ribbon spawning should still set the timer and inflictor on each controller instance.